The first tap on the guild screen's fleet tab does not reliably open it. The fleet checks read the player's entry in the guild's member list, and that list may not be loaded yet, so the tab probably fails and shows an error tip (likely code -1806) instead of the fleet list. It should open on the first tap, just as the fleet details do. The guild-fleet input job should cover this: found a guild, open the fleet tab once, and create the fleet there, with no -1806 tip and no detour through the member screen.

Right now the fleet tab's handler moves on to `LBGuild.CheckForFleetListReq` and the `GuildFleetListSimpleInfoReqNetTask`. Nothing makes sure the guild member list has been fetched first. The fleet checks look up the player in that list, so on a fresh guild the first tap probably fails. The fleet details screen already asks for the member list along with its own request. The tab should do the same. In the UI code I'll have the tab call `GuildMemberListUITask.RequestMemberListInfo` first. On success it goes on to a split-out `SendGuildFleetListSimpleInfoReq`. On failure it reports `onEnd` with `GuildFleetManagement` false. I won't open or prepare the member screen for this, because its prepare also asks for the staffing log, which the fleet tab doesn't need.

In `GuildFleetInputTests` I'll rewrite the summary so it says the job opens the fleet tab on the first tap and creates the fleet there. Inside the server-log lock I'll add two checks. A `GuildMemberListInfoReq` has to end with "-> 0, 1 members", which shows the tab fetched the list and the leader is its only member. There must be no `GuildStaffingLogListReq`, which proves the member screen's prepare wasn't used as a shortcut. Outside the lock I'll assert that no tip contains "-1806", so the first tap doesn't fail quietly before a later retry.

The existing checks stay as they are: the fleet create, the join, the details with one member, the allow-to-join toggles, the "已加入舰队Vanguard" tip, and the refused second join. Together they confirm that fetching the member list first doesn't disturb the rest of the flow. I still need to check that the input script really taps the fleet tab only once before creating. Otherwise the test wouldn't catch this regression.